When a test harness game is restarted on the same save folder, the new game always starts with random seed 0, whatever seed the original game was created with. Seeded tests that save a collection and then restart therefore lose their seed, so a seeded run cannot be reproduced.

Today the Game constructor takes a seed and passes it straight to UnityEngine.Random.InitState, but does not keep it. Restart builds a new Game with only the scene name and dataPath, so the seed parameter falls back to its default of 0. The new board tests create a game with a chosen seed, save a collection, call Restart, and then deal a hand. Because Restart drops the seed, every seed in the new tests' seed loop gives the same deal after the restart. Looping over seeds to reach a wanted outcome only works if the seed survives the restart.

I'll store the seed in a private field as the constructor receives it, and pass it back in when Restart builds the new Game. I could add a seed parameter to Restart instead, but every caller would then have to pass it, and none has a reason to change it. A test should check that two games with different seeds, each restarted, deal different hands, and that the same seed deals the same hand.